Loading the translation table from lan\lan.js leaves the file open. The stream that is used to deserialize the file is never closed, not after a successful load and not when deserialization or JSON parsing fails. This can keep the file locked and leak a handle for as long as the process runs. The file should always be released once the language table has been read.

Right now the code checks whether lan\lan.js exists under the base directory. If it does, it opens a FileStream with FileShare.Read, deserializes it through a BinaryFormatter whose StringOnlyBinder only binds System.String, and parses the resulting string into json_translate. Nothing ever disposes ms2. A StringOnlyBinder rejection or a bad JObject.Parse throws into the surrounding catch, and those paths skip any cleanup too. So every load holds an open handle until finalization, and the file stays locked against writers in the meantime.

I'll wrap the stream in a using block around the formatter and parse. That releases it on both the normal path and the exception path, and the existing catch keeps its current behaviour of leaving the table unchanged. A manual Close after the parse would miss the throwing cases, and a try/finally would just be a longer way of writing the using. Nothing else about the logic changes. A test could load the table and then open the file for writing, or delete it, expecting that to succeed. It should do the same after loading a file that the binder rejects.